The tutorial coroutines in TutorialManager count inventory items by numeric propID, but the local variable names holding those counts describe the wrong items. Id 4 is called straw, id 10 planks, id 12 workBench, id 2 grass, id 7 planks again, id 34 sieves or sift, id 15 shelf and id 19 altar. The comments repeat some of these wrong names. Anyone reading or tuning a tutorial stage is misled about what the player actually has to collect. The names and comments should match the items these ids stand for in the game. The tutorial's behaviour must not change.

Each tutorial stage in TutorialManager is a coroutine that loops while cond is true and cheatSkipTutorial is false. Each pass sums quantity[0] over the slots whose propID[0] equals a fixed id, then checks the total against a threshold. The thresholds differ by stage. One stage needs 2 of id 1 and 4 of id 4 with the hook in hand, and another needs 10 of each. Id 10 has to reach at least 2 in one stage and at least 5 in another. For ids 12, 34, 15 and 19 any amount above zero is enough. Id 34 is also checked on the hotbar, not only in the inventory. One stage needs ids 1, 7 and 30 all above zero, and another needs 5 of id 1 and 10 of id 2. The branch after stage 5 opens window 6 when id 1 is under 10. Otherwise it opens window 7 when id 10 is under 5.

The trouble is only in the names. The locals and comments say straw, planks, workBench, grass, sieves, sift, shelf and altar. The items behind those ids are seaweed (4), rope (10), hammer (12), scrap (2), bucket (7), fishing rod (34), fish (15) and spear (19). The names probably date from an earlier item set, and they no longer fit. Planks is the worst case, because it is used for both id 10 and id 7. A reader would think those two stages ask for the same item.

My fix is to rename the locals and update the comments while leaving every id, threshold and comparison exactly as it is. I could introduce named constants or an enum for the ids, and the repeated Where/Sum pattern also suggests a helper. Both would be larger refactors, and they would reach into code that other parts of the project may share. Fixing the misleading names is a small, behaviour-neutral step that can be reviewed line by line. The id 34 hotbar check gets the same fishingRods name as the inventory check, and its comment now says the fishing rod must be on the hotbar. For ids that are counted in several stages, I use the same name everywhere (seaweed, ropes, scrap) so the stages read consistently. Id 1 really is wood and id 30 cups, so those stay.

This is a rename inside method bodies, so I need to watch for name collisions. The stage 5 branch declares int wood and int ropes in the method scope. I should make sure nothing else in that method is already called ropes. Elsewhere the new names are declared where the old ones were, inside while blocks except for wood and scrap in the Tutor10 stage, which sit in the method scope, so scoping does not change. The localisation keys like "Tutorial/questInfo/Tutor10" and the window indices stay as they are. Whether the tutorial text shown to players uses the right item names is a separate question that still needs a look in the language data.

Nothing outside this file reads these locals, so no other code should need changes. The one thing to check is that I leave alone any serialized fields or public members that carry the old names. Only method-local variables are in scope here.

For tests, the important thing to lock down is that behaviour is unchanged. Each stage should complete at the same counts as before: 2 of id 1 and 4 of id 4 with the hook in hand, and id 10 at exactly 2 and at 5. It should also complete at exactly 10 of id 1 and 10 of id 4 with the hook in hand, and at 5 of id 1 with 10 of id 2. Each should stay incomplete one unit below. Id 34 should complete the hotbar stage only when it sits on the hotbar. Counts split across several slots should still add up.